The sale's credit amount is stored in an unqualified shared `credit` variable. The sales module, sales history, the customer sale form and the delivery report need to read and write one clearly owned credit value, so that the figure set at payment is the one later printed and reported.

Right now the payment branch in the sales module sets `paid` and a bare `credit`. When `cmbpay` is at index 0 or its item is "Cash", credit is "0.0". Otherwise credit is formatted from `txtcredit` to "0.00". The history loader, `frm_sale_cust` and `frm_del_report` also read or assign a bare `credit`. An unqualified name like that can resolve to whichever `credit` is in scope, so writers and readers risk not sharing one value. I want every use to go through `easysell_class.credit` so that there is a single owner.

I am qualifying the name at each use instead of renaming or adding a local, because the value is meant to be shared across modules. I still need to search for any other bare `credit` references and check that `easysell_class.credit` exists as a shared member of a suitable type. I am leaving the paid/credit logic unchanged. A test should pin down that a cash sale leaves "0.0" and a credit sale leaves the formatted txtcredit value, and that `frm_sale_cust` and `frm_del_report` show exactly that value.